Three things in the game scene are off. When a piece is steered sideways, the camera slides with the left piece, so the view, the on-camera controls and the borders drift instead of staying centred. When a speed line changes the colour scheme, the triangle hurdles keep their old colours while the plain hurdles recolour. The wall-hit sparks sit half a unit beside each piece rather than on it. The camera should stay at x 0 and only rise with the pieces. Every hurdle, triangles included, should take the new scheme. The wall sparks should sit on the pieces.

Today the scene builder parents the main camera directly to the left piece at a local offset of 1.5 on x and 5 on y. The camera therefore copies every sideways move of that piece. When the left piece is pushed to -4.5 the whole view, with the touch manager, borders and labels parented to the camera, swings left. The camera should only follow the upward climb. The three triangle prefabs are built with the "Untagged" tag, unlike Hurdle_1 and Hurdle_2. Whatever recolours hurdles on a scheme change probably looks them up by the "Hurdle" tag, so the triangles are skipped. The wall particles are created at -0.5 and 0.5 relative to their pieces, which puts them off to the side.

Changing the camera's local x to 0 alone would not help, because the parent still moves sideways. I'll add a small holder object that the camera is parented to at local (0, 5). Its Update copies only the left piece's y and pins x to 0. That keeps the existing offset arithmetic for height and leaves the camera's own components untouched. The holder starts at (0, -7) before its first Update runs. That is probably close to where the piece begins, and it is corrected on the first frame anyway. Tagging the triangles "Hurdle" is the direct fix. I need to check that nothing else treats "Hurdle"-tagged objects in a way that assumes the rectangular shape, such as collision or scoring code. The wall particles simply move to the piece's origin.

Alongside this, Player_Script stops the shared wallCollisionSound whenever either side leaves the wall, even if the other side is still touching. Each branch should stop the sound only when the other side's particle is inactive.

Tests should pin down several things. The camera's x stays 0 while one piece is against the wall. The wall sound plays there and stops after release. A "look" while both pieces are against the walls reports the camera at x 0 and the pieces at -4.5 and 4.5. After a speed line, every hurdle, including a triangle that is in play during a scheme change, carries a sprite named for the new scheme.